The logic that registers an existing connector id is copied several times. For each id range (conventional root, phased-array root, child), the same "advance the generator only if this is the highest id registered so far" check is written out inline, and this happens in more than one place. Any change to the rule, or any fix to it, has to be made identically in every copy, which invites drift between the ranges and between the call sites. I want one shared definition of that rule used everywhere, with behaviour unchanged, so the registration paths stay consistent and are easier to read.

Right now, when an existing id is registered, the code first checks which range it falls in. It then creates the matching connector identifier, so a duplicate throws before anything moves. After that it runs the same inline block. If the per-range nullable high-water mark (_highestSetConventionalRootIdentifier, _highestSetPhasedArrayRootIdentifier or _highestSetChildIdentifier) has no value, or the id is strictly greater than it, the block calls SetCurrent on that range's IdGenerator<uint> and records the id. The block appears three times in this method, and again three times in a similar method elsewhere. Only the generator and the field change between copies.

Nothing here is a behaviour bug. The cost is duplication, so I want a single private static helper that takes the generator, the high-water field by ref, and the id. Passing the field by ref keeps the nullable uint? update writing back to the instance field, just as the inline code did. A static helper fits because it touches only its arguments. The other obvious option is a small object per range holding the generator and its high-water mark together. That is a larger restructuring than this cleanup needs, so I'm keeping the existing fields and only folding the repeated logic.

I have to keep the ordering exactly as it is. The identifier is still created before the helper runs, so a duplicate id still throws without moving the generator. The comparison stays strictly greater-than, so registering the same maximum twice, or a lower id later, leaves the generator where it is. The first registration in a range always sets it, whatever its value. The out-of-range path that builds the ArgumentException text must not change. The other method with the same pattern needs the same replacement and its own copy of the helper, because it seems to live in a different class or file within the same namespace.

Tests should pin down the following. Registering ids in descending order leaves GetNext continuing after the highest one. Registering a lower id after a higher one doesn't pull the generator back. A duplicate id throws and leaves the generator unchanged. Each range's high-water mark is independent of the others.